Three problems in the login client. When a login is refused by the config check, the alert appears but the screen stays stuck in its in-progress state. Registration passwords keep any spaces the user typed. The register event handler is never unsubscribed when the client is destroyed. Each should behave cleanly.

In the login flow, when ConfigMaster.LoginAllowed(_username) fails, the code shows the "Login is not allowed" alert and returns straight away. The UI is never put back, so the player is left on whatever in-progress view the attempt switched to. I'll call SetLoginStartState() and SwitchContent(false) before returning, which should restore the start screen. I still need to confirm that false selects the login content and not the progress view. In the destroy path, OnLogin, OnServerReady and OnActivateExternalInviteAward are each unsubscribed, but OnRegister is not. That leaves a dangling handler on the processor singleton, so I'll add the matching removal next to the others.

For registration, I'll strip plain spaces from _registrationPasswordInput.text before storing it in _password. This only removes the space character. Tabs and other whitespace stay, which is probably fine for typed input. Existing users whose passwords already contain spaces may be affected if the login path doesn't strip them the same way, so that needs a look. A test should check three things. First, a disallowed username returns to the start state. Second, a registration password like "a b" is sent as "ab". Third, destroying the client removes all four handlers.